Several list methods that page their results through BaseGetData.GetList pass their two out variables in the wrong order. The variable called totalRecords receives what GetList writes first, and totalPages receives what it writes second. This holds across the template, check-in enclosure and check-in filter queries, and in other modules too. Nothing reads these values yet, but the next person who returns a total or a page count to the grid will silently get the wrong number. The out arguments should be named and ordered so each name matches what GetList actually writes into it. The grid output must stay exactly as it is.

Each of the three list methods builds a WHERE clause and stores it in Bp.LoginExcelSQL. It declares totalRecords and totalPages, then calls BaseGetData.GetList with out totalRecords first and out totalPages second. After that it returns JSONHelper.ToEasyUiGrid(ds). The two integers are never read afterwards, so today the mix-up only misleads the reader. It does not produce a wrong response.

The convention the rest of the project is moving to points one way. The other callers are being aligned to put the page count first and the record count second, as in pageCount/recordCount, PageCount/RecordCount and TotalPageCound/TotalCount. So GetList's first out parameter is probably the page count and the second the record count. I'd still open the GetList signature to confirm this before relying on it. In these methods the variable names are right and only their position in the call is wrong.

I could rename the variables instead, so the first out is called totalPages and the second totalRecords. Both fixes end the same way. I'd rather keep the existing names and swap the argument order, and declare totalPages before totalRecords so the declarations read in call order. The other arguments stay untouched: the connection string, SQL, page and rows, the sort fields "type", "Name" and "State" with their direction flags, the table or view names, the "ID" key and "*". Because the out values go unused, the JSON returned to EasyUI cannot change.

Other files have the same pattern with different names: total/SqlCount, iSum/iCount, RecordCount/PageCount and TotalCount/TotalPageCound. The VelneRo HSPR_Carpark_CutPage call follows it too. Those need the same alignment, and I should search the project for any remaining GetList callers I haven't covered. A test should call each of these list methods with a known page and rows. It should assert that the grid JSON is unchanged. It should also check that the page-count and record-count outs match an independent count of matching rows, which guards anyone who later starts using them.